On the I/F tab, the TCP/IP port setting does not reliably use the command that matches the current WLAN mode when it is sent or read back. The port should be written and re-read with the right command for the active connection.

This control builds its own commands in GetReadCommand and GetSendCommand. Each starts from ":IF:PORT" and changes when GetWLANMode() is not "OFF". But the shared SendCommand, ReadCommand and SendCommandSendOnly in the component base go straight to Param.GetSendCommand and Param.GetQueryCommand. So these methods are bypassed whenever the base path sends or reads. I am making the base route through virtual GetSendCommand and GetReadCommand, which default to the Param values. That means this control's methods have to become overrides. If they stayed plain public methods, they would only hide the base ones and the WLAN-aware command would still be skipped. The IP control has the same problem with its virtual declarations and needs the same change to override.

Overriding is better than having each control re-implement SendCommand. It keeps one queueing path and makes each control supply only its command text. While I am here, I am making the funcConnectWindow result explicitly nullable with (bool?) before the ?? true fallback, in every place that pattern appears. A test should change the port with WLAN off and on, then check that the send reached the logger and was followed by its matching query.